The Merge method of the image merger declares a null-initialized local only to assign it the ConvData built from the saved stream and return it on the next line. This is noise that makes the method harder to read. The same cleanup is wanted across the sibling mergers, and behaviour must not change.

Today Merge starts by declaring `IConvData ret = null`. It loads both inputs through ImageProcessor.LoadFromImage, saves _imgprc into a MemoryStream, assigns ConvData.CreateFromStream(st) to ret, and returns it. Between its declaration and that assignment, ret is never read. So the variable holds nothing and only delays the return. I'll drop the declaration and return the CreateFromStream result directly. The other mergers get the same treatment: the text, HTML and file-based ones have matching temporaries (ret, merged, doc, dd), and HTML's Load wraps HtmlFromString the same way.

I'm not touching anything else. The stream is still not rewound or disposed here, so whatever CreateFromStream expects about stream position is the same as before. This is a pure refactor, so no new test is needed. The existing merge tests should still pass, and a check that Merge returns a non-null IConvData with the merged image content pins it down.